The new-ticket model no longer builds against the reworked custom-columns API. The constructor's named arguments are out of date, and the model still relies on a direct type reference for the ticket customer table name. The new-ticket form should compile again and keep its current behaviour: custom values read and validated from the request, and template defaults applied.

`PrepareCustomColumns` builds `CustomColumns` with named arguments `canUpdateValues` and `liHdTicketHdSectionId`. It then calls `FetchValues` with the named arguments `context`, `prefix` and `modelState`. Both sets of names are tied to the old signatures, and the constructor names no longer match the updated class. The intent does not change: this is a new ticket whose custom values can be filled in, scoped to `ViewModel.liHdTicketHdSectionId`. So I pass the flag and the section id under the constructor's current parameter names. For `FetchValues` I switch to positional arguments so later renames of its parameters do not break this call. I still need to check that its order is context, prefix, model state. The "custom" prefix and the comment about merging values before fetching stay as they are.

In the template branch, `nameof(tHdTicketCust)` makes this file depend on that type even though only its name is compared against `column.DbColumn.sTable`. A plain "tHdTicketCust" string gives the same value without the type dependency, at the cost of losing rename safety. The `SingleOrDefault` behaviour stays as it is. A test should check three things on a new ticket. Custom values under the "custom" prefix are read into model state. Columns listed in "custom.InvalidFormat" are still handled. Template values for tHdTicketCust columns still populate `ValueFromTemplate`.